The WhatsApp outbox queue store interface still declares its job-status parameters with the old job status enum name, while the queue repository that implements it now works with the Velrato-named job status enum. The contract and its implementation therefore disagree on types, so the implementing members no longer line up with the interface and the project stops building cleanly. The interface should speak the same status type as the code that implements and calls it, with no change to member names, parameter order, defaults or behaviour of the outbox workflow.

ISilaWhatsAppQueueStore defines the operations the outbox worker uses. There is worker lease acquire, renew and release, claiming one job, lease renewal for a job, status transitions, attachment lookup, cancellation checks, batch policy, returning a claim for session-key recovery, and expired-lease recovery. Three members take a job status today: RenewJobLease, Transition and ReturnClaimForSessionRecovery. Transition takes two of them, one expected and one next. All of these are typed as SilaWhatsAppJobStatus.

The repository side has moved on. SilaWhatsAppQueueRepository now reads JobStatus with CType into VelratoWhatsAppJobStatus and passes that type into VerifyExistingAttachment. It also compares creator.Mode against VelratoWhatsAppDeviceMode.SharedQueueMember. VB interface implementation needs exact parameter types in the Implements clause, so the interface has to carry the same enum. Otherwise the repository's implementing members, and any fakes, fail to match. I could keep the old name alive with an alias import or a duplicate enum. That would leave two status types that must stay in sync and would force conversions at every call. Changing the interface signatures is the smaller and clearer fix.

I am changing only the status-typed parameters. The other Sila-named types on this interface stay as they are: SilaWhatsAppOutboxJob from ClaimOne, SilaWhatsAppOutboxAttachment, SilaWhatsAppBatchExecutionPolicy, and the interface name itself. The rest of the project is not consistent about this either. The licence runtime files are moving in the other direction, from VelratoLicenseWork to SilaLicenseWork. So I am not trying to rename everything here. I only want this interface to match its implementer. The optional parameters keep their current defaults. That includes the "WA_SESSION_KEY_RECOVERY_REQUIRED" diagnostic code and the Arabic user message on ReturnClaimForSessionRecovery, plus the optional providerStatus and userMessage on Transition.

Other places still need a look. Every class implementing ISilaWhatsAppQueueStore has to use the new enum in its Implements signatures, and that probably includes test doubles or in-memory stores. Callers that build status values for Transition, RenewJobLease or ReturnClaimForSessionRecovery, most likely in the dispatcher or worker loop, need the same type. I also want to confirm whether SilaWhatsAppJobStatus still exists anywhere. If it does, implicit enum-to-enum conversion may compile quietly under Option Strict Off and hide a mismatch. Because the status is stored as an integer and cast back with CType, the member values of the enum in use must stay stable. Otherwise persisted rows would be read back as the wrong states.

For tests, the first bar is that the solution compiles with the repository and any fakes implementing the interface. Beyond that, a test should show that a Transition from one status to another still only succeeds when the expected status and lease token match. ReturnClaimForSessionRecovery should still use its default diagnostic code when none is given. A round trip of each status through the integer JobStatus column should come back as the same enum member.